Right now the sidekick is built as a child of the Player prefab. That means it goes with the player into every area, including Whisker Woods, and it is a bare object with nothing on it. It should belong to Fort Pawprint instead. There it should be set up as a proper cat panel in the scene, not an empty child of the player. The player prefab should then carry only what the player needs, which is its footsteps and depth order.

PlayerSteps fills the "Player" prefab with several things: the depth order, the step sound emitter on "catContainer/cat-full", PlaySoundOnStep, and an empty "sidekick" object made with Obj("sidekick", player). So any scene with the player also gets that sidekick object, which holds no components. The sidekick only makes sense in Fort Pawprint, so it is in the wrong place. I could keep it on the prefab and fill it in there, but then it would still show up in Whisker Woods. So I'm dropping it from PlayerSteps and building it in the Fort Pawprint scene method with CatPanel("sidekick", null). The null probably means it sits at the scene root instead of under a parent. I'll also reword the comment above PlayerSteps so it no longer mentions the sidekick, and the file header so it says the sidekick belongs to Fort Pawprint.

Anything that reaches the sidekick through the player's transform will stop finding it. I need to check those lookups, and PopSidekick too, since the header says it places the NormalCat prefab. I should also check what CatPanel adds and whether anything else refers to the old empty object. The Fort Pawprint notes canvas is going away in the same round of changes, so the scene's UI should be looked over as a whole. A test should check three things: the Player prefab has no "sidekick" child and still has its step emitter and PlaySoundOnStep; Fort Pawprint has exactly one "sidekick" built by CatPanel; Whisker Woods has none.